The local variable holding the outpatient fee business-logic object in the skin-test result update routine is named with a typo, "outpatientMnanager". It makes the code harder to read and search. Please give it the correctly spelled name throughout the method, with no change in behaviour.

The method that records a skin-test (HypoTest) result creates a local Zalribex.HISFC.BizLogic.Fee.Outpatient instance named outpatientMnanager. It uses that instance twice. The first use asks the database server for the current time through GetSysDateTime. The second use writes the updated fee item back through UpdateFeeItemListHypoTest, along with that time and the operator name. The misspelling has no effect at runtime. It only makes anyone searching for "outpatientManager" miss these uses, and it looks sloppy next to the correctly named regIntegrate and feeIntegrate.

The fix is a plain rename to outpatientManager at the declaration and at both call sites. Because the variable is local, nothing outside this method refers to it, and no other file has to change. I leave the surrounding code alone, including the database-time comment, the error check on intReturn and the Chinese comments, so the edit stays a pure rename. The compiler will flag any occurrence I miss. No new test is needed beyond the existing build and the behaviour of the HypoTest update, which stays the same.